The ART client's connected flag stays true after a reconnection attempt fails, because it never goes back to false once a connection has succeeded. Callers then believe the repository is reachable when it is not. The flag should show the result of the latest attempt.

Today `ConnectDatabase` checks the repository info fields, tries to connect, and throws a wrapped exception if the connection fails. Only at the end, after success, does it set `connectedToDatabase` to true. The comment there says the flag is never set back to false. So if one call succeeds and a later call fails, either in validation or in the connection, the flag still reads true from the earlier success.

The simplest fix is to clear the flag as the first step of `ConnectDatabase`. Every exit through an exception then leaves it false, and only the success path sets it. This is better than resetting it in each catch block or validation branch, because any new early exit is covered without extra work. I also rewrite the stale comment. A test should connect once successfully, then force a failed attempt and check that the flag reads false. Callers that read the flag may need a look for any assumption that it only ever becomes true.